Listing score rule definitions under a folder through GetScoreRuleDefinitionList sorts on a column named SCOREDEFNAME. That is probably not the real name of the score rule definition column, so the listing may fail or not come back in name order. Results should come back sorted ascending by the definition's name.

GetScoreRuleDefinitionList builds an XML request with a SORTLIST holding one ascending SORTEXPRESSION on the column SCOREDEFNAME, then a FILTERLIST that narrows the rows to the given ParentScoreRuleDefinitionFolderID. The method belongs to score rule definitions, so the name column is most likely SCORERULEDEFNAME. SCOREDEFNAME looks like a shortened or stale form. If the data layer does not know that column, the sort either errors or is ignored, and callers get unordered or no results. I still need to check which column name the entity actually exposes before relying on this.

The fix is to change the COLUMNNAME in the sort expression to SCORERULEDEFNAME and to update the summary comment, which repeats the old name. The ASC order and the folder filter stay as they are. Other methods nearby probably build similar sort or filter XML and are worth checking for the same shortened name. A test should list a folder holding several definitions whose names are out of order, and assert that the call succeeds and returns them in ascending name order.